The vertical stacking helper in UITools keeps its next position in a variable named `refval`. The name doesn't say what it holds, so the loop is harder to follow than it should be. Give it a name that states its role. Layout behaviour must not change.

The loop walks `goList` and takes each object's `UIWidget`. It sets the object's `localPosition` to the running vector, then moves that vector down by `offset` plus the widget's height. `refval` sounds like a reference or return value, but it is the position the next item will take. Renaming it `nextLocation` says that. The rename does not change what the loop computes. `location` is declared next to it, and from the lines I can see it is never used. I'm leaving it alone because this change is only the rename, not a cleanup.

Edge cases stay as they are. A missing `UIWidget` still throws, which the comment already warns about. `height` is still summed and then unused after the loop. No behaviour changes, so no new test is needed. An existing layout test, if there is one, should still pass: items stacked downward with the same spacing as before.